The quest window wires its close, achievement and task buttons, and subscribes to the quest success and quest done callbacks, using long explicit delegate combine and remove calls with casts. This makes a small piece of wiring hard to read and easy to get wrong when edited. I want the same subscriptions written in the ordinary compound form, with no change in behaviour. Each button should still get its handler exactly once per instance. Re-initialising the window should still leave its quest callbacks attached only once, and other listeners should stay in place.

Right now `Awake` declares `listener` as null, then assigns it from `UIEventListener.Get` for the close, achievement and task buttons. Each `onClick` is set to a cast of `Delegate.Combine` over the existing handler and a newly built `VoidDelegate`. In the init path, the window first calls `Delegate.Remove` for `OnQuestSucc` and `OnQuestDone` on `CRoleQuest.m_dlgtQuestSuc` and `m_dlgtQuestDone`. It clears the grids, rebuilds the counts, calls `SetShowNum`, and then combines the same two handlers back in. The logic is sound. The comments even explain the order: remove first so a repeat Init does not double-attach, and subscribe only after the totals are fresh. But the syntax hides the intent.

I'll use `+=` and `-=` with method groups. For a delegate field, the compiler turns these into the same Combine and Remove calls plus a cast. So the order of handlers on the invocation list stays the same, as do the remove-then-add idempotence and the "only this window's callbacks" scope. Removing via a method group still matches on target and method, just as the explicit `new FDOnQuestOpr(OnQuestSucc)` did, so other subscribers such as CLevelQuest and the rows are untouched. I'll also fold the null declaration into the first `Get` call, since the null value is never read. The Awake comment mentions `Delegate.Combine` by name, so it should say `+=` instead. Its point, that appending relies on Awake running once per instance, still holds and stays.

I'm not switching to plain assignment (`onClick = OnClickClose`). That would wipe any handlers already on those buttons, which is a real behaviour change. I'm also not making the CRoleQuest members events. That touches other code and is not what's being asked. One thing needs a check: the direct assignment in the current code suggests `m_dlgtQuestSuc` and `m_dlgtQuestDone` are plain fields or properties, and compound assignment works for either. Once these calls are gone, `Delegate` may no longer be used here. Whether `using System;` is still needed depends on the rest of the file, so I'll check before touching it.

A test should pin the behaviour, not the syntax. Clicking each button after Awake should call its handler exactly once. Running Init twice and then raising `m_dlgtQuestSuc` or `m_dlgtQuestDone` should call `OnQuestSucc` or `OnQuestDone` once, not twice. A separate handler already subscribed to those delegates should still fire after Init.